Every check of a native BGAPI2 return code has to cast `Result.SUCCESS` (and other `Result` members) to `int` before comparing it with `nRet` or passing it to `ThrowBGAPI2Exception.start`. This is noisy and easy to get wrong. `Result` codes should be usable directly as plain integers across the wrapper.

Today `GetLastError` calls `bgapi2_GetLastError` twice: once to get the buffer size, then again to fill a `StringBuilder`. After each call it compares the `int` result against `(int)Result.SUCCESS`. The same cast pattern appears in the image processor, buffer list and data stream event code, including `(int)Result.NOT_INITIALIZED` and `(int)Result.INVALID_PARAMETER` passed to `ThrowBGAPI2Exception.start`. The cast is only needed because `Result` is an enum. I plan to make its members plain `int` constants. That is probably a change in `Result`'s own definition, which I still need to confirm. Every call site can then drop the cast.

I could instead cast `nRet` to `Result` and compare enums. But `start` takes an `int`, the native calls return `int`, and unknown codes like the literal `-1011` in the filled-buffer path fit poorly in an enum. Every file that casts should be updated, though a leftover cast is only redundant, not a compile error. A test should confirm the build succeeds and that non-success codes still reach `ThrowBGAPI2Exception.start` unchanged.